Listing devices hangs for good when a device never reports a description. getDevList keeps waiting and rescanning for as long as the first description stays empty. It should give up after a bounded number of waits and return the list as it is, so the caller is never blocked.

Today getDevList treats an empty first description (nl[0] equal to "") as a device that is not ready yet. It sleeps 500 ms and calls itself again, with no exit other than the description turning non-empty. A device that never reports one therefore blocks the caller forever, and the recursion also keeps growing the stack. I want a cap. The method recurses rather than loops, so the counter cannot be a local; I'll keep it in a field, devListRetries. I'll test and increment it in the same condition and allow ten retries. Once that runs out, or when a description finally appears, I reset the counter to zero so the next call starts fresh.

The edge case is hitting the cap. The list then comes back with an empty first entry, so callers probably need a look at how they handle a blank description. A test should simulate a device whose description stays empty. It should check that getDevList returns after the retries, without hanging, and that a later call gets the full number of retries again.